The armed-window check in Rules hard-codes 12 seconds, while the doc comment says the limit is ArmedSeconds. The two can drift apart if the constant ever changes. The check should follow the named constant so that the rule and its documentation stay in agreement.

Right now IsArmed returns true when now is positive, until is after now, and until − now is at most 12 × 10,000,000 ticks. The summary above it already says the 12 s limit is ArmedSeconds, and Rules evidently has that constant, so the literal duplicates it. The same cleanup is going on elsewhere: the state key, the RPC name, the sample rate, DurationSeconds and the scan budget are all moving to named constants. This literal should go the same way, so that changing ArmedSeconds actually changes the armed window.

I'll replace the 12 with ArmedSeconds and keep the long multiplier so the multiplication stays in 64-bit. I still need to confirm that ArmedSeconds is 12. If it is, behaviour is unchanged. A test should cover the boundaries: exactly ArmedSeconds ahead is armed, one tick more is not, until equal to now is not, and now of zero is never armed.